Saved device properties do not load back reliably across machines. Signed integers and doubles are written in the saving machine's culture. Under a locale like sv-SE, the minus sign and the decimal separator differ from the invariant ones, so a file saved there can fail to load or load wrong values elsewhere. Doubles also lose precision. Saved files should load back to exactly the same values on any machine, whatever its locale.

Right now the writer formats sbyte, short, int, long and double with a plain ToString(), which uses the current culture. Under sv-SE, that means U+2212 for the minus sign and a comma for the decimal point. The reader parses these with the same culture-sensitive defaults, so a file only works on a machine with a matching locale. The double output also uses the default format, which on some runtimes does not round-trip: 0.1 happens to survive, but 1.0/3 does not. I pass CultureInfo.InvariantCulture to every signed type's ToString. For double I use the "R" format with the invariant culture, so the text parses back to the identical bit pattern, and NaN and infinities come out in invariant spellings. I leave the unsigned types alone, since their default output has no sign or separator to vary.

The reading side has to match, so the double, signed and DateTime parsing needs InvariantCulture, and DateTime needs RoundtripKind. I still need to check how DateTime values are written, so that a Utc Kind survives the trip. The test should set CurrentCulture to sv-SE while saving and loading, and use 1.0/3 rather than 0.1. It should also assert that every value and its type come back equal, and that the DateTime comes back as Utc.